The enum describing a session's network connectivity is named `ResultCode`. That name suggests an operation's outcome, not a connection kind. Anyone reading the session's `NetworkStatus` field or the network-status helper can easily take it for an error or return code. The enum should be renamed so its name says it describes the type of network connection. Behaviour, values and the serialized form should stay the same.

Today the session class stores `networkStatus` as a `ResultCode`. Its constructor defaults it to `NegativeOne`. When reading the session back, it casts the byte from `reader.ReadSByte()` to `ResultCode`. The enum's own doc comment already says it is network status: -1 unknown, 0 none, 1 other, 2 Wi-Fi, 3 cellular. The helper that inspects `NetworkInterface.NetworkInterfaceType` also returns `ResultCode`. The type name is the only misleading part. I am renaming the enum to `ConnectionType` and keeping the underlying `sbyte` and every member and value unchanged.

That leaves the cast on deserialization and the numeric meaning the same, so stored sessions should still read back identically. I could also rename the members from `NegativeOne`…`Three` to descriptive names, but that touches far more and is a separate step. Every reference has to move together: the field, the constructor default, the public `NetworkStatus` property, the deserialize cast, and `GetNetworkStatus` with all its return values. Other uses of `ResultCode` elsewhere in the project still need a search. A test should check that a session written and read back keeps each network-status value from -1 to 3.